Deleting a batch of exchange rate detail rows looks up each row in the database separately, so the number of queries grows with the size of the batch. The delete should find all the matching stored rows in one lookup, without changing which rows get removed.

Today the method maps the incoming `C10001_ExchangeRateDetailsEntity` list to `C10001_ExchangeRateDetails` and then, through `SelectMany`, calls `GetMany` once per mapped item, matching on `MasterId` and `RowId`. The results are gathered into `lstStored`, passed to `Deletemuliple`, and then `Save` is called. The per-item `GetMany` calls are the cost. There is also a side effect: if the same (MasterId, RowId) pair appears twice in the input, the same stored row ends up in `lstStored` twice. I plan to replace the loop with one `GetMany` whose predicate keeps every stored row that matches any pair in `strDactShare`, and pass that result straight to `Deletemuliple`.

The key is composite, so filtering on a single list of ids will not work. The predicate has to compare both fields against each input item. I still need to check how `GetMany` takes its predicate and whether the data provider can translate an `Any` over an in-memory list of objects. If it cannot, the call may throw or filter on the client. I also need to confirm that `Deletemuliple` accepts a lazily evaluated sequence and not only a `List`. Tests should cover these cases: only exact pairs are deleted, a row with the same `MasterId` but a different `RowId` survives, an empty input deletes nothing, and duplicate input pairs do not break the delete.